The religion endpoints in the HR API guard their actions with bare permission codes, such as 4011 for viewing and 4015 for saving. Nobody reading the controller can tell which privilege each number stands for, and a typo would silently check the wrong permission. The other HR lookup controllers (pensions, tax sheets, payroll groups, marital status and others) have the same problem. I want the religion controller to name its privileges in a readable, shared way. Every endpoint must keep requiring exactly the permissions it requires today, so existing role setups keep working.

Today every action in the religion controller carries a `DALTATOPermissionAction` attribute with literal codes. `GetReligions` and `GetReligionsSearch` require 4011. `Get(id)` requires 4013, which is the edit code, because loading a single record feeds the edit screen. `Put` requires 4013 and 4015, `Post` requires 4012 and 4015, and `Delete` requires 4014. The numbers follow a view/add/edit/delete/save pattern, but nothing in the code says so. That pattern only lives in whoever seeded the permission table.

I'm replacing each literal with a member of the shared `HRPrivileges` enumeration: ReligionView, ReligionAdd, ReligionEdit, ReligionDelete and ReligionSave. The pension, tax sheet, payroll group, installment type and marital status controllers are moving to the same enum, so one place holds all the HR privilege names. I could have declared constants inside each controller. That would scatter the definitions again, and it wouldn't line up with how the neighbouring controllers are written. Attribute arguments have to be compile-time constants, and the attribute takes ints. An explicit `(int)` cast of an enum member is a constant expression, so the cast form works. It also keeps the two-argument calls on `Put` and `Post` passing both codes, just as before.

The main risk is a wrong mapping. If `ReligionEdit` doesn't equal 4013, or `ReligionSave` doesn't equal 4015, the endpoints quietly start checking a different privilege. Users would be locked out, or would get access they shouldn't have. I need to confirm each Religion member's value against the old literals before relying on it. I also keep `Get(id)` on the edit privilege rather than tidying it to view, because changing which permission an endpoint demands is not the point of this work. I leave the method bodies, routes and HTTP verbs alone.

A test should pin down the exact codes. Reflecting over each action's `DALTATOPermissionAction` attribute and checking the codes against the former values would catch any drift. For example, `Put` should still yield 4013 and 4015, and `GetReligionsSearch` should still yield 4011. The same kind of check would be worth running across the other controllers being converted alongside this one.